When the TCP connection drops while a packet write is still in flight, the packet writer throws from its write-completion callback. The packet is never marked as failed, and no error is raised. Separately, the writer's wait loop can miss a cancel request and hang. Sends that fail on a reset connection should fail cleanly and be reported.

Today WriteComplete calls stream.EndWrite with no guard. If the peer resets the connection mid-write, EndWrite throws on the callback thread. The TcpSendPacket's failure callback never fires, and nothing upstream learns the write died. I'll catch the exception and log it through NetLogger.Warning. Then I'll take the packet from AsyncState as a TcpSendPacket, call FailedToSend on it if present, raise OnPacketError, and return before the normal completion path runs. The client class subscribes to OnPacketError, so its dispose path needs to unsubscribe OnTcpPacketError, and also the deauthenticate handler.

The queue wait in WritePacketsAsync has its own problem. It waits first and checks IsCancelRequest only after waking. A Cancel that pulses before the writer reaches Monitor.Wait is therefore lost, and the writer sleeps forever. Checking the token under the lock before each wait fixes that. This probably assumes the cancel sets the flag and pulses while holding the lock, which still needs a look.

A test should queue one very large TcpSendPacket against a server that reads nothing, so the write stays in flight. It then resets the server with zero linger and expects OnPacketFailedToSend to fire.